When a script's GameObject field is called scorePrefab, the test arena fills it with a generic engine prefab rather than a real score pop. Scripts that spawn score popups through that field then don't act as they do in the game. This field should get a proper score pop too.

The reflective filler in Arenas goes through a chain of type and name checks. For GameObject fields it gives ScorePop() only when the lowercased name contains "score_pop" or "scorepop". A field named scorePrefab matches neither, so it falls through to the general "prefab" branch and gets Engine.Prefab(f.Name). Code that expects a score-pop object there probably misbehaves.

I'll add an exact match on "scorePrefab" to the score-pop condition rather than widen it to any name containing "score". A broader rule could catch unrelated fields such as score text or score boards. Order matters here. The score-pop check has to stay ahead of the generic prefab branch, and it already does. The match is case-sensitive, so a field named ScorePrefab would still get the generic prefab. A test should confirm that scorePrefab receives a score pop, and that other prefab fields still get Engine.Prefab.